The wizard tests only exercise the form objects themselves, so two behaviours that users depend on are not covered. First, on the part-value editing page, the mapped "Length" column should be painted in the variant property colour. That way users can see it is a variant column. Second, when the host restarts the extension with a saved template, the whole bulk-add entry point should be checked end to end. The saved template should be offered and accepted. Pressing Back on the first page should report "go back" to the host, not just set a dialog result on a form.

Right now the template-reuse test builds a MainForm directly. It answers Yes to the message box, calls InitExt with the category node and docs, and checks the loaded ExtPropVal values and Props names. It then clicks btnBack and asserts that the form's DialogResult is Retry. That only proves the form sets Retry. It does not prove the host-facing code turns that into the right outcome. The real path the host takes is BulkPartApp.ExtendParts, and that translation is exactly what should be pinned.

So I will drive the test through a new BulkPartApp with lm set to Logged and call ExtendParts(Nothing, cnode, docs). The test asserts that it returns BulkAddResult.GoBack. The form is now created inside that call, so I cannot hold a reference to it. Instead I register ModalUI.WhenShown for any MainForm. That handler captures the ext values and prop names into local arrays and clicks btnBack. After the call returns, I assert that exactly one message box was answered, that the values are "zinc" and "black", and that "Coating" is among the props. The capture has to happen inside the handler, because the form is probably disposed once ExtendParts returns. This also assumes ExtendParts shows the form modally through ModalUI so the hook fires. That needs a check, along with whether GoBack is the name the result enum actually uses.

Separately, in the bolts scenario I add an assertion on the PartValEdit grid. The "Length" column's Style.BackColor should equal Core.GetPropColor(PROP_CLASS.PCLS_VARIANT). This catches a regression where mapped variant columns lose their colouring. I put it before the mapping-value checks, while the grid is freshly shown.